The test host can only begin a battle by reloading the title scene and clicking through from scratch. Tests that have already loaded the title, or that need to check output printed partway through a flow, have no clean way to do either. Both should be simple.

Today StartBattle loads TopScene, waits 0.1, clicks StartButton, waits 0.5, clicks the stage, clicks the chosen difficulty button, and waits 1. It then loops for up to 1200 frames until MusicController exists and Music.IsPlaying. Since the scene load is fused with the clicks, a test that has already loaded TopScene, for example after setting PlayerPrefs or checking the title, cannot reuse this flow. I will split the clicks and the frame loop into a separate protected EnterBattle(stage, difficulty). StartBattle keeps its signature and becomes Load plus EnterBattle. I am dropping the leading "wait 0.1", since the new job tests click StartButton right after Load, but I should rerun the existing battle tests to make sure none of them relied on it.

Tests also need to assert on only what was printed after some point. Output is the whole log, so I will add Since(mark), which returns Output.Substring(mark), with mark taken from an earlier Output.Length. A mark beyond the current length would throw, but callers only take marks from past lengths, and the log only grows.